Several prefab-building files each carry their own copy of the same small helper: one that makes a new GameObject an asset from the start, so that nothing built under it wakes before it is instantiated. The JobD builders keep one in their nested parts class, the JobG builders have another under a different name, and the choice-box code writes it out inline. The JobD code also wraps adding a filled sprite to a named child in its own one-off helper. Callers should share one helper for prefab roots and the existing generic widget helper, with every built prefab coming out unchanged.

Right now the JobD challenge and story-fight builders get prefab roots from an internal static Asset method declared at the bottom of the nested JobDParts class. Resource_JobDChallenge, which is not inside that class, has to call it as JobDParts.Asset. The JobG builders do exactly the same thing through a private JobGPrefab, and the choice-box setup writes Resources.AsPrefab(new GameObject("ChongZhi")) by hand. All three are the same one-line idea, "a prefab being built: an asset from the start", spelled three ways. The reason it matters is in the doc comment: the root has to be an asset before any component is added, or the Awake of whatever goes under it runs too early. Keeping that rule in one place means a future builder can't quietly get it wrong.

The fix I want is one public static Asset next to Prefab(GameObject root) in the shared helper file, which is in the same GameHost namespace. JobDParts.Asset, JobGPrefab and the inline call all go away, and their callers use it instead. I prefer moving the existing JobDParts version out over promoting JobGPrefab because the JobD name and comment already read well. Once it sits with the other shared builders, Resource_JobDChallenge can call plain Asset("ChuanguanPanel").

DFilled is the second duplicate. It just does Child(parent, name).AddComponent<UIFilledSprite>(). The file already uses Widget<UISprite>(...) for plain sprites right beside it, and Widget<T> is probably that same Child-then-AddComponent step made generic. I need to check that before switching. If it does anything more, such as setting depth or atlas, the filled sprites would change, and the straight replacement would be wrong. If it matches, every DFilled call becomes Widget<UIFilledSprite> with the same parent and name. That covers XianFu_GameBg's Bg, FG_Nu and FG_Lei, Game_back, HP_Cover, the reward Thing0/Thing1 and the Left/Right icons, Pic, CD, HpSlot/SpSlot, ExpBar, ResultCard, Img and LifeFont. Callers that need a GameObject keep taking .gameObject.

Name lookup needs care. The calls to Asset inside JobDParts, like FightPropDataItem, MonstBtn and ResultCard_Prefab, will now resolve to the outer static once the nested one is gone. That works only if JobDParts is nested in the class, or a partial of the class, that declares the shared Asset, and I should confirm it is. The JobG and choice-box files need the same check, and any other JobDParts.Asset call elsewhere in the project has to be found and updated, or the build breaks. JobGAtlas calls Resources.AsPrefab(go) again after getting go from the helper. That was already true with JobGPrefab, so I'm assuming a second call on an existing asset is harmless. It is worth a quick look, but it is not something to change here.

Nothing else should move. Node names, hierarchy, the SetActive(false) on templates and DaoGuan_TX, and the component order all stay as they are, so scripts that look things up by name keep working.

A test should build each affected prefab (ChuanguanPanel, the XianFu panel, ResultCard_Prefab, MonstBtn, FightPropDataItem, the JobG fight and Duobao roots, ChongZhi) and assert two things. First, the same named children carry a UIFilledSprite where they did before. Second, each root is already an asset when its components are added, so no Awake runs before instantiation. Comparing the built hierarchies and component lists with what the current code produces would catch any difference between Widget<UIFilledSprite> and the old wrapper.